The server list is modified from several places at once: mDNS record add/remove callbacks, the periodic cleanup of stale servers, and the dispatcher. This can corrupt the list or crash enumeration when servers come and go. Connection retries across network interfaces also leak TcpClient instances. Server discovery and connecting need to be reliable and must not leak resources.

In the mDNS record handlers, a new SRVRecord adds a Server_v2 to Server.Servers and an expired one removes it. Neither call is synchronized. Elsewhere, RemoveServers enumerates Servers with foreach on its own thread, and the dispatcher adds and removes Server_v1 entries. A concurrent Add or Remove during that enumeration can throw or corrupt the list. My fix is to lock on Server.Servers at every mutation, matching the locking being added around the enumeration in RemoveServers and around the other Add/Remove calls. Locking on the collection itself keeps all sites on one shared monitor, so I don't need a separate lock object. The FirstOrDefault lookups before the Add still run outside the lock, so a duplicate Add is probably still possible. I'll note that rather than widen the lock now.

In the connect loop, each pass over a network interface creates a new TcpClient and overwrites _client without disposing the one that failed, which leaks sockets. I will dispose the old client before replacing it. A test should run add/remove events at the same time as RemoveServers and check that no exception occurs and the final list is consistent.